The test host only has the local player in its scene, so no test can check how SkinRecolor recolors other players in a multiplayer session. The host should be able to put a remote player into the scene and report the hue the mod applied to that player. The new netcode and Steam-lobby sync tests need both.

Today the test host builds a scene and can be disposed, which resets StandIn and deletes the temporary Root. It offers no way to add a second player. The sync tests need a remote Player with a chosen OwnerClientId (for netcode relay) and UserID (for Steam lobby member data), spawned and named. The name matters because the status window lists players by name. I'll give that player a child body with a MeshRenderer using a material on Scene.Shader, with _HueShift preset to Scene.BodyHue, so it looks like a real skin renderer the plug-in would pick up.

For assertions I'll read the renderer's MaterialPropertyBlock rather than the shared material. The plug-in probably writes overrides through property blocks, so the material's own _HueShift stays unchanged. The helper returns null when the block has no _HueShift. That lets tests check that a player who left, or cleared their data, has the override removed, not just that the value changed. A 180° profile should then read back as 0.5.